Three problems in the SMS sending window. The message list in the history table does not render its data rows as expected. The hint text in the message box stays put when the user clicks into it. Pressing send while only the hint is showing treats that hint as a real message. The window should clear the hint on focus, refuse to send it, and list past messages properly.

The history table is built as a WPF FlowDocument from VB XML literals. Each data row is a TableRow literal inside an embedded expression in the LINQ query over the Item elements. I believe that nested literal does not pick up the enclosing presentation namespace, so each row is probably created with no namespace and isn't recognised as a WPF TableRow when the markup is read as XAML. The simplest fix is to declare the presentation xmlns on the TableRow itself, so the row and its cells and paragraphs land in the right namespace. I prefer that to rebuilding the rows or post-processing their names.

The message box's GotFocus handler compares against "متن پیام را وارد کنید .". The hint actually used reads "متن پیامک را وارد کنید .", so the comparison never matches and the hint is never cleared. I still need to check that LostFocus and the XAML set exactly this string, because any difference in spacing or the trailing dot breaks it again. Apart from an empty number list, btnErsal_Click only rejects an empty box, so the hint itself passes through and would be saved and sent. I'll also reject the hint text there.

Tests should cover three things: focusing clears exactly the hint, sending with only the hint does nothing, and the rows render in descending TarikhErsal order.